Cell location events stamp their Time with a hard-coded -05:00 UTC offset, whatever zone the device is actually in. On phones outside that offset the recorded instant is wrong. Times should carry the device's real offset so each stamp marks the true moment.

The constructor builds Time with DateTime.Now and a format string that ends in the literal text "-05:00". The wall-clock digits come from the device, but the offset never does. So any device not running at -05:00 produces a stamp whose local time and offset don't match, and the instant is shifted. The fix is to swap the literal for the "zzz" specifier. That writes the local zone's offset for that DateTime.Now value, including daylight saving at that moment. I keep "yyyy-MM-ddTHH:mm:ss.ff" and the en-US culture unchanged, so the two-decimal seconds shape stays the same.

The GPS event class builds its Time the same way, so it needs the same change and an updated comment. Other places may build timestamps the same way, which still needs a look. The tests should check that a knock's Time and a survey body's Time, parsed as DateTimeOffset, fall within the last few minutes of DateTimeOffset.Now. That holds whatever zone the test runs in.